This file has accumulated readability problems that make it harder to maintain. Several places use bare numbers whose meaning lives only in comments: the night-display flag for site clusters and the commander resolve values that decide whether a front attacks. Some names are misleading. The raid results output is called "totalAllies" but holds target damage. Other names break the file's conventions, including a parameter without the "a" prefix and a local that shadows parameter-style naming. There are also pointless temporaries and a stray double semicolon. Tidy this up without changing any game behaviour.

Right now the site-list builder makes an ExtendedSiteItem called si2. It then computes a local aBcFlags, which is 64 when aShowNight is set and 0 otherwise, and passes it to the SiteImageCluster constructor. The front-attack decision compares normOff against the literals 30 and 15. Resolve 30 skips the front. Resolve 15 sets the roll target to 100, and anything else gets 30, with 20 more for the Western front. The bulge setup keeps the looked-up front in a local named aFront, which reads like a parameter in a file where "a" marks parameters. It also stores 100 in addToOwned before adding it to PercentOwned. None of these are bugs, but each one makes a reader stop and check.

The core issue is meaning that lives in comments rather than in code. 64, 30 and 15 already have names elsewhere in the project. The cluster class has SHOW_NIGHT, and Commander has RESOLVE_MANEUVER and RESOLVE_HOLD. Since nothing outside this file is being touched, I am relying on those constants already existing. Before switching over I still need to confirm that SHOW_NIGHT is 64, RESOLVE_MANEUVER is 30 and RESOLVE_HOLD is 15. If any of them differs, the change would quietly alter which fronts attack or how clusters render. I will keep the resolve comment because it explains the probabilities, and the constants now make the comparisons readable on their own.

The misleading name matters most in the raid report. RaidResults fills an out parameter that the caller names totalAllies, yet what comes back is the damage done to the target. I am renaming it to targetDamage to match what it holds. This is a local rename only. The argument order to RaidResults stays the same, so the value received does not change. In RaidReportLine I am renaming headerBrush to aBrush, because it is a parameter and the brush is not necessarily a header brush. It is private, so only call sites inside this class pass it, and positional calls are unaffected.

The rest removes indirection. The GameStateItem.StateName temporary feeding the switch goes away in favour of switching on current.CurStateValue directly. That property is read once either way, so evaluation stays the same as long as the getter has no side effects worth duplicating. It is read a single time in both forms. The unitDrawL alias of aUnitDrawL in the unit-placement loop is dropped, and the parameter is passed straight to AddUnitCenteredAt. That is the same list reference, so units still land in the caller's list. The ImageDrawer temporary becomes an inline Add. The extra semicolon after ac.Count.ToString() goes too.

I considered wrapping the attack-chance numbers (100, 30 and the 20 Western bonus) in constants as well. There are no existing names for those in the code, though, and inventing new ones would reach beyond this cleanup. The bulge push of 100 stays literal too, now written inline. Gain1Region still takes the front by ref on toPush, and the null check before the second call is untouched.

Behaviour should be identical, so a test should pin that down. Building extended sites with aShowNight true and false should give cluster flags of 64 and 0 respectively. A seeded run of the front-attack pass should pick the same fronts for resolves 30, 15 and other values, including the Western bonus. The bulge setup should still add 100 ownership and gain at most two regions. The raid report should still show the same damage figures.